When the cable number dialog checks whether a number is already used, it only looks at cables that happen to be loaded in the current collection. A number used elsewhere in the project goes unnoticed. The check should cover all of the project's cables.

Today FindByCableNumber builds a new CablesCollection, copies over the connection name and the location delimiter, then walks `this` and attaches every cable whose CableNo matches, ignoring case. That means the result depends on what the calling collection has loaded. The number dialog probably asks a fresh, empty collection, so it would find nothing and treat every number as free. The fix is to let the new collection query the database for CableNo equal to the number and load it, instead of filtering in memory. Keeping the connection name and delimiter on the new collection still matters, so the query goes to the same project and the qualified locations format the same way.

One difference is that the in-memory loop compared with OrdinalIgnoreCase. The query's equality leaves case handling to the database, so whether "k1" still matches "K1" needs a look. Unsaved cables in the caller's collection would no longer be found either. The file header and the summary should say "the project's cables." A test should pin down that an empty collection still finds an existing number in the project.